GroundController has identifiers that are misspelled or named against the project's conventions. They include the ball friction flag spelled "Fiction", a lowercase coroutine for the free-hit scene, and the wicket keeper catching distance spelled "Keepr". These make the code hard to search and read. Correct the names without changing gameplay behaviour.

GroundController is a partial class spread over several files. The field applyBallFiction is declared in one part, reset to false in the reset routine, set to true in the appeal/LBW path and in the boundary reflection code, and read in the bounce and friction logic. The name reads as "fiction" when it means friction, so a search for "friction" misses it. The free-hit coroutine freehitscenario is the only lowercase method name among PascalCase ones such as ResetAll. A rename is purely cosmetic. The risk is missing a reference, so every use across the partial files has to change together. Because it is one class, a missed reference is a compile error, not a silent bug.

In this file I rename the flag at the appeal site. I also rename the coroutine at its declaration and at the StartCoroutine call that runs it after a no-ball. I use the direct-call form, not a string, so the compiler catches any mismatch. The catching-distance field also needs its uses checked. Tests only need to confirm the build and unchanged behaviour. Friction still turns on at the boundary and on appeals, and the free-hit scene still runs after a no-ball.